Min/max filter setters in the ViewModel utilities call ToString() on a value that is already a string before parsing it. The same kind of noise sits elsewhere in the code: redundant casts and a stray double semicolon. The code should read cleanly, with no change in behaviour.

Both setters, for _min and for _max, accept a string. They take it if it is null or empty, or if Double.TryParse succeeds with NumberStyles.Float and CultureInfo.InvariantCulture. The argument passed in is value.ToString(). Since value is already a string, that call does nothing, and it only reads as if a conversion were happening. Calling it on null can't happen here, because String.IsNullOrEmpty short-circuits first. So I pass value straight to TryParse and keep the same style and culture, and acceptance stays exactly the same. I'm not rewriting the setters into a shared helper; that would be more churn than a cleanup warrants.

I'm doing the same cleanup in the neighbouring files. The casts to string around the mask and the cell value are redundant. "var match = (Match)null" becomes an explicit declaration, and I drop the double semicolon after ParseExact. For tests, it's enough to check that empty, "1.5" and "1e3" are accepted. A culture-specific "1,5" and non-numeric text should still leave the field unchanged.